Three problems in this form need fixing. If I delete a function or choose "eliminar todo" while DMX test mode is on, test mode is not properly switched off: the flag is cleared, but the test button and whatever it toggled stay in test state. Each time the drag cursor for the buttons is redrawn, a new font, icon and cursor are created and never released, so handles build up over a long session. Closing with the close button also removes an entry from the shared button list, and the normal close path probably removes one as well, which drops a second entry.

When a function is deleted, the handler clears `Flag_Prueba` directly and hides `Fader_Canal`. The "eliminar todo" path calls `CopiaCanalesDMX.Clear()` without touching test mode at all. Neither path goes through `Btn_TestDMX_Click`, so whatever that handler does when leaving test mode (probably restoring the button's look and other state) never happens. I'll call `Btn_TestDMX_Click(Btn_TestDMX, EventArgs.Empty)` only when `Flag_Prueba` is true, before the rest of the cleanup. The guard matters: the handler probably toggles, so calling it with test mode off would turn it on. On the delete path I'll keep the explicit `Flag_Prueba = false` and the fader hiding after the call. They cost nothing, and they make the end state certain even if the toggle does something unexpected. I still need to check that the toggle doesn't rely on the channel list that is about to be shifted or cleared.

The cursor method creates a `Font`, an `Icon` from `FunctionEfect.ConvertoToIcon`, and a new `Cursor` from the icon's handle every time it runs, and disposes none of them. The font is easy: a `using` block around the `DrawString` call fixes it. The icon and cursor are harder. The cursor is built on the icon's handle and stays assigned to `this.Cursor`, so neither can be disposed straight away. I'll keep the current pair in fields. When a new pair is made, I'll assign the new cursor first, then dispose the old cursor and old icon, so the form is never showing a cursor whose handle is already freed. The last pair should probably also be disposed when the form closes. I need to check where that fits with the existing close handling.

`Btn_Cerrar_Click` says it repeats the FormClosed cleanup and then calls `Close()`, so FormClosed still runs. Its `Botones.boton.RemoveAt(Botones.boton.Count - 1)` is therefore probably a second removal of the same entry. I'll drop it from the button path and state in the summary comment that the entry is released only by FormClosed. I still have to confirm that FormClosed really does this removal.

Tests should check three things. First, deleting a function or clearing all while in test mode returns the test button to its off state and leaves `Flag_Prueba` false. Second, doing the same outside test mode does not turn test mode on. Third, closing through the button reduces `Botones.boton` by exactly one. Redrawing the cursor many times should also not increase the GDI and USER handle counts.